When the first floor beam is reversed on a mezzanine floor, the handling for the odd tie changes the create-ties-over switch. Afterwards it resets that switch from the user's CreateTies setting instead of the value that was in force before the odd tie. Pairs after the odd tie can then get ties, or lose them, against the earlier setting. The remaining pairs should carry on exactly as configured before the odd tie.

Right now the odd-tie block can suppress ties by setting JointProperties(JO_CREATE_TIES_OVER). After CreateTiesForOnePair runs for the first pair, the code writes J4_CREATE_TIES back into JO_CREATE_TIES_OVER. That assumes the override always started out equal to the user's CreateTies value, and that assumption does not hold. Whatever set the override earlier, for example a mid-span configuration with no ties, gets overwritten, so the pairs after the odd tie can end up being handled differently from the ones before it. The fix is to read JO_CREATE_TIES_OVER into a local, CreateTiesBeforeOddTie, before the Select on J4_ODD_TIE_POSITION and write that exact value back afterwards. I keep it as an Object so the restore puts back the same value without converting it.

The regression test uses a MidSpan Z20020 build with FirstBeamOrientation set to 1. It should still produce no ties. The hole count changes from 11 to 12 with the reversed beam, and every hole must stay rectangular with 18.0.